The private helper that turns the configured application culture string into a CultureInfo is misspelled as ParceCultureInfo. The typo makes the code harder to search and read. It should be spelled correctly, and the culture-selection behaviour must stay exactly the same.

Before any message is printed, the startup path sets both Thread.CurrentThread.CurrentUICulture and CurrentCulture from the result of ParceCultureInfo(appCulture). That way resource strings are looked up in the chosen culture. The method itself is private and static and wraps its parsing in a try block. The only problem is the name: "Parce" should be "Parse". I'm renaming it to ParseCultureInfo rather than adding a correctly named wrapper, because the method is private. Its callers can only be in this class, so an alias has no reason to exist. The call site at the culture assignment has to change in the same edit. I'll also search the class for any other uses before building.

Nothing about behaviour changes, so the try block and whatever it returns on bad input stay as they are. A new test isn't really needed. If culture handling already has coverage, it should keep passing: setting a valid appCulture such as a language tag should still change both thread cultures. The Russian summary comment above the method also has a small typo ("применние"), but I'll leave it alone to keep this rename focused.